The walkability check on `Map` is public and misspelled `Is_CossAble`. It is called from the map's own path search and from `Entity`'s direction and movement code. The typo makes the API harder to find and read. The check should be spelled `Is_CrossAble`, with both the row/column and `Vec2` overloads and every caller updated. Behaviour stays exactly the same.

Right now `Map` exposes two `Is_CossAble` overloads, one taking `(int r, int c)` and one taking `Vec2`. Each returns true when the cell is null and, per the doc comment, also when the cell holds a pickup item. The name drops the "r" from "Cross". The misspelling spreads to the grid neighbour checks inside `Map` (the loops over `BoomManager.D_X`/`D_Y` and `checkCellRecursive`) and to many `Entity` methods: the direction-choosing branches, `Try_CalcDirection_Top`/`Down`/`Left`/`Right`, and the forward check before `MoveToMyDirection`.

I'm renaming both overloads to `Is_CrossAble` rather than adding an alias. An alias would keep the wrong name around and invite new uses of it. The catch with a straight rename of a public static is that every call site must move in the same change, or the build breaks. So besides the uses in `Map` and `Entity`, I still need to search the rest of the project for other callers. Reflection or string-based lookups of the old name probably don't exist, but the search should confirm that. The method bodies don't change, so no new test logic is needed. A clean compile plus the existing movement and path-search behaviour acting the same is the check to pin down.